Watermarking an image in place with `AddLeanTextMark` misbehaves when both paths are given as site-relative paths. The same relative path is passed as source and destination, but the result does not land correctly on the original file. In-place calls with relative paths should overwrite the source image with the lean text mark and leave no stray cache file behind.

Right now `AddLeanTextMark` resolves only `imgPath` through `Public.GetFullPath` before calling `Image.FromFile`. `fileSavePath` is used exactly as the caller passed it. So when a caller hands in the same relative path for both, the method compares and writes an absolute source against a relative destination. The in-place branch, which disposes `srcImage` and deletes the original, probably never recognises the call as in-place. The output then goes somewhere relative to the process directory, or a temporary cache file is left next to the image. The fix is to resolve both paths once, at the top of the method, and then use the resolved `imgPath` in `Image.FromFile`. I prefer this to patching each later use, because every later comparison and save then sees consistent absolute paths.

The test should build a black picture at `lean.jpg` and watermark it in place using `rel` paths for both arguments. It should then assert that the marked region differs clearly from the untouched `black.jpg` and that no `lean_cache.jpg` remains in the directory.